The DL models carry members that nothing uses. ActiveViewDocument has a parameterless constructor, and RoomRvt has Id, Name and Number properties that are never set or read. They make the models look richer than they are and confuse readers. Trim these models down to what is actually used.

Right now ActiveViewDocument has two constructors. One is empty. The other fills Title and PathName from a Revit Document. RoomRvt declares Id, Name and Number next to the two id lists, ElmntIdColl and CatElmntIdColl. As far as I can tell, only the Document-based constructor and the two lists do any work. A room object that holds an empty Name and a zero Id suggests data that is never filled. I'm removing the dead members instead of wiring them up, because nothing asks for room identity today. The same trimming is under way in the catalog models and the PL menu item.

What I need to check first is whether anything still builds an ActiveViewDocument with no arguments. A serializer or a XAML design-time instance would need that constructor, and so would a generic new() constraint. I also need to check for reads of RoomRvt.Id, Name or Number, including string-based bindings that the compiler will not flag. A test should confirm that the Document constructor still sets Title and PathName, and that RoomRvt still collects both id lists.